When saving the configuration, the operation reports success whenever the platform settings (app configuration) save succeeds, even if the company data save failed. A failed company save then looks successful to the caller. The result should report failure whenever the company data save fails.

`response` is reset to false before the tablets and company data are saved, and the comment says a successful platform save sets it to true even if the company save failed. Then the platform-settings block runs `insertAppConfiguration` when `appConfiguration` is null and `updateAppConfiguration` otherwise. Either call returning true sets `response = true`, overwriting a failed company save. That is the bug: the company result gets lost.

I'll add `&& response` to both conditions, with the insert/update call as the left operand. That way the platform call still runs and persists even when the company save failed, and only the reported result changes. Putting `response` first would short-circuit and skip the platform save, which changes what gets stored, so I won't do that. I'll also rewrite the comment above the reset to describe the new behaviour. Tests should cover the insert path and the update path. Company fails and platform succeeds must return false. Both succeed must return true. The platform call must still be invoked when the company save failed.